The user-settings class still names the country-info type through the old `RALMETECCurrency` namespace qualifier. With the shared types being reorganised, that reference should resolve like the rest of the settings code. The project must keep building, and user settings must still survive the web shop's binary serialization round trip.

`UserSettingClass` declares its `<NonSerialized>` `_CountryInfo` field, `getCountryInfo` and `setCountryInfo` as `RALMETECCurrency.CountryInfo`. The `RALMETECCurrency` namespace now seems to hold only currency classes such as `CurrencyInfo`, `ParentCurrency` and `ExchnageRate`. `CountryInfo` probably resolves through the project's imports instead. I could keep a `CountryInfo` shim inside `RALMETECCurrency`, but that would leave two names for one type. So I drop the qualifier and refer to plain `CountryInfo`, as `GlobalSettingClass` now does for `Adresa` and `WebKatalogShowAfterLogin` and the interface does for `Events` and `DruhObjednavky`. I still need to check that no other caller spells out the old qualifier.

The field stays `<NonSerialized>`, so the binary layout of the class does not change from this edit. A round-trip test through `BinaryFormatter` should check two things. Serialized values such as `IDPartner`, `Login`, the view-type defaults, `StockSetting` and `DeliveryTimes2Customer` must come back intact. A session-only value such as the hub set with `SetHub` must come back as 0.